The tutorial hint labels in the rebuilt Teaching scene are placeholders. Every hint object in every tutorial group displays "Tip <group>,<index>", for example "Tip 2,7". A player following a tutorial therefore gets no help with the step in front of them, such as opening the sheet or putting the raw ore in the material slot. Each hint that a tutorial's code or events actually show should instead carry a short instruction describing what that step waits for. Indexes that never appear in a tutorial should stay blank, because a visible stray "Tip" label looks broken.

At the moment the loop over tutorial groups 0 through 6 creates 13 hint slots per group, each named "teaching<g>Object" with a Text part. The wiring for each hint object takes the object's name, removes the "teaching" prefix, "Object" and "(Clone)", and sets the text to "Tip " followed by what remains, which is a "<group>,<index>" key. The problem is simply that this key is the only content. Nothing tells the player what to do.

My plan is to key the real wording on that same "<group>,<index>" string. The wiring already extracts it, so a dictionary from key to sentence fits with no change to the naming scheme or to Lengths. Some of the numbering is easy to misread. The group is teachingOpening / 100, and tutorial n is group n + 1. Each sentence has to describe what the code behind that index is waiting for. The ActorMenu sheet and charm slots apply to group 1. The world map work, home, warehouse and workshop steps apply to group 2. The battle range slider, pause and guard apply to group 3. The study hall, reading, practice, breakthrough and the tile disk apply to group 4. The qi values on the gong-fa page apply to group 5, and the region map applies to group 6. The comment above the loop should state these mappings so that the next reader doesn't have to reconstruct them.

I could have used a jagged array indexed by group and index. Many indexes are never shown, though, for example 1,0 and 3,4 to 3,5. A sparse dictionary read with GetValueOrDefault and an empty-string default covers those gaps and also covers group 0 without a single placeholder entry. An empty string is better than keeping "Tip …" as a fallback, because a missing entry then produces a blank label instead of leaking a debug key. The dictionary has to be declared before the loop so that each wiring lambda captures it. Using it requires System.Collections.Generic. I should also check that GetValueOrDefault on Dictionary is available in this project's target framework.

The sentences need to stay consistent with the other wiring that is changing alongside this. The top bar gains ActorMenu and settings buttons, the world map gains an inToPlaceHome button, and the reply-driven item and actor pickers are being wired up. The texts for "Open your sheet." and "Open your home here." rely on those buttons existing. I can't tell from here whether every index I've listed really is shown by the tutorial code, so that needs a look at each tutorial's show calls.

A test should build the Teaching scene and check several things. Hint 2,10 should read "Put the raw ore in the material slot.". Hint 5,6 should carry the full qi sentence. Any unlisted index, such as 0,0 or 1,0, should have empty text. No hint text should start with "Tip".